The account-log chart page has three methods, DateChart, MonthChart and YearChart, and each one reads the start and end date boxes into locals named text and text2. When reading the code, you have to trace each use to work out which name is the start of the range and which is the end. This matters most around the step that moves the end date forward one day. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same defaults, the same values written back to the text boxes, and the same range passed to the service.

Each of the three chart methods starts by reading txtStar.Text and txtEnd.Text into locals called text and text2. Each then tries DateTime.TryParse on both. If the start fails to parse, _star is set to seven days before today's date, and the formatted string goes both into the local and back into txtStar. If the end fails to parse, dateTime is set to today and written to txtEnd, and the local is left alone. After that, the end local is overwritten with dateTime plus one day, and both locals go to AccountLogService().GetAccountLog. The existing comment in DateChart says why the day is added: without it, records from the last selected day would be cut off at midnight.

The problem is only one of reading the code. text and text2 tell you nothing. The line that reassigns text2 to the shifted end date is exactly where a maintainer needs to know which bound is being changed, and the names give no help there. I plan to rename them startText and endText in all three methods. The pair of names then matches the txtStar/txtEnd controls and the _star/dateTime parse targets, and the call to GetAccountLog reads as a start-to-end range. It looks like other pages in this admin area are being tidied the same way, with clearer local names.

I could go further. The three preambles are identical, and they could be pulled into one shared helper that returns the parsed range. I am not doing that here. It would change the structure of three public methods, and the point of this work is a pure rename that can be checked by reading. Renaming _star and dateTime is also tempting. But those names are at least somewhat descriptive, and keeping the change to the two string locals keeps it small.

There are a few details I must keep intact. The start local is reassigned inside the fallback branch and also written back to the control, so both spots need the new name. The end fallback never touches the local, so endText still holds the raw, unparsable text until the unconditional reassignment replaces it. That reassignment uses dateTime and not the string, so the outcome is the same either way. The query's end bound must still be one day past what the user sees in txtEnd, formatted as "yyyy-MM-dd". Because the names are local to each method, there is nothing outside these methods that refers to them and would need updating.

I need to be careful not to rename only part of a method. The code compiles only if every use in a method switches names. A leftover text or text2 would fail the build, not quietly change behaviour. That gives a useful check on its own, since the methods declare no other locals with those names.

For testing, the behaviour to hold fixed is the range handed to GetAccountLog and the values written back to the boxes. Three cases cover it. With both boxes empty, the start should become seven days before today, the end should become today, and the query should run to tomorrow. With valid dates, the start should pass through unchanged and the end should be shifted one day. With a bad start and a valid end, only txtStar should be rewritten. The same cases should be run through DateChart, MonthChart and YearChart, since each has its own copy of this logic.